Announcement pages mishandle several everyday cases. A title such as "<i>斜" renders as markup on the home list, the search list and the view page instead of showing its literal text. The view and edit pages open any announcement by id even when its classification is above the user's clearance, and a classification missing from the dictionary passes as readable. The publish, view and search pages fail when their query parameter is absent. The search pager offers more pages than the visible rows fill. Users should see literal titles, only what they may read, and a pager that matches the list.

Today every page copies stored text straight into output. The home page builds its link list by concatenating AfficheName into an anchor. The examine page assigns name, keyword, organ and user name to labels as they are. So a title containing "<" reaches the browser as a tag. My plan is to HtmlEncode at those assignment points with HttpUtility.HtmlEncode. I could move the encoding into the markup templates, but these values are set in code-behind, so encoding where they are assigned is the smallest change. The content textarea and the search grid likely encode already and need a check rather than a change.

The clearance check compares the index of the announcement's level in the dictionary list against the index of the session clearance. IndexOf returns -1 for an unknown level, and -1 is never above the clearance index, so an unlisted level such as "绝密" probably counts as readable now. I'll require the level index to be zero or more before comparing, while still letting an empty security string pass. The list pages already filter through this check. The examine Bind and the edit SetPage never call it, so a direct id opens anything. After fetching the row, both should call IsAbleRead and throw an HttpException with 403. A redirect would hide the refusal, and a status code is easy to assert on.

The three pages also call ToString on Request.QueryString values. When the parameter is missing entirely, that is null and the call fails. Any present value, even an empty one, works today. I'll coalesce to an empty string in the AfficheId and Afficheid checks and compare the RULEID value directly. The pager problem comes from AspNetPager1.RecordCount being set from dt.Rows.Count while the grid binds dt.DefaultView after its RowFilter. Other users' drafts inflate the count, so the pager advertises a page with nothing on it. Using DefaultView.Count fixes that.

The tests need to follow. The home test adds an unlisted-level row that must stay hidden, plus a "<i>斜" row that must come back as "&lt;i&gt;斜". The old name regex stopped at the first "&", which would cut the encoded name short, so it becomes a lazy match up to "&nbsp;". The publish, examine and search tests should request their pages with no query string at all, so the null path is exercised.

In the edit test, the announcement being edited must be at a level the user can read, so I'll move e1 to "内部". A separate "秘密" row gets a non-OK status when opened, and the final count query excludes that row. The examine test gives its title markup and expects the encoded form, keyword, organ and user name plain. A "秘密" row there is refused too. Once the title holds markup, the empty-request check should look for the content text rather than the title.

For the search pager, I'll add enough dated rows that the second page is exactly ten rows, from 页19 down to 页10. The page must contain no postback link to page 3. That pins the record count to the filtered view rather than the raw table. The search list must also show the encoded s1 title in both the default and the filtered results.